The four indicator boxes that DrawBoxes lays out in a 2x2 grid are placed too low: the bottom row hangs below the rectangle's bottom edge and the top row sits across the middle. The boxes should fit inside the given rectangle, with each 8x8 box inset by the margin inside its own cell.

Right now the y value passed to fGS.FixupElement is r.Bottom - i / 2 * h - marginY. For a 20x20 rect that gives Bottom-1 for row 0 and Bottom-11 for row 1. The x value is r.Left plus an offset, which is the box's left edge. So FixupElement probably expects the box's top-left corner, with y growing downward. If that holds, an 8-high box starting at Bottom-1 reaches Bottom+7, which is mostly outside the rectangle. The formula treats y as the box's bottom edge when it is really the top.

The fix is to compute the top of each cell and then add the margin: r.Bottom - (i / 2 + 1) * h + marginY. That gives Bottom-9 and Bottom-19, so each box runs from its cell's top plus 1 to its bottom minus 1. I would rather fix the y than flip the height sign, because the width and height arguments and the x formula already follow the top-left convention. The doc comment needs the new y values too. A test should check that, for a 20x20 rect, all four boxes fall within the rectangle bounds, and that the first counter boxes still use the blue brush.